When the power-increase window is hidden while its number is still rolling, the roll does not pick up again the next time a power rise shows the window. The label can stay on an old value instead of reaching the new power.

The existing test raises power once, waits, and checks that the shown digits match the target. It never covers a window that is hidden partway through a roll. My guess is that the rolling state stays stuck once the window hides: some flag or coroutine is left half-done, so a later rise does not start a fresh roll. Which field holds that state still needs a look in UIPowerIncWindow and its power label.

I'll extend the same test with the exact sequence. Raise power by 34 and run a few frames so it is mid-roll, then hide the window and run a couple more frames. Then raise power by another 34, get the shown window again, and run until powerLabel.curNumber equals the new value, giving up after 300 frames. Checking curNumber rather than the visible text keeps this focused on the roll finishing. The fix has to reset the roll state when the window hides, or when it is shown again.